Booster images registered under "GliderPartImages/" are currently generated as if they were glider parts, so boosts get the wrong item type and probably the wrong look or behaviour. Each booster prefab should be created as a booster item, while glider parts keep being created as parts.

Right now I gather the names of both `parts` and `boosts` into one `partNames` list. I then register a "GliderPartImages/" prefab for every name, and each one calls `Picture(part, ItemType.PART)`. Because the list flattens everything to strings, the type of each entry is lost, so boosts end up with `ItemType.PART` even though `ItemType.BOOSTER` exists. The currency loop and the G.Volatus glider entry below already pass their own type, so boosts are the odd one out.

I'll drop the merged list and loop over `parts` and `boosts` separately, passing `ItemType.PART` for parts and `ItemType.BOOSTER` for boosts. Capturing the loop variable in each lambda matches the existing pilot and currency loops, so I'm relying on per-iteration foreach capture as they already do. A part and a boost that share a name would both register the same prefab key, as they did before. It's worth checking what `Picture` does differently for `BOOSTER`. A test should confirm that a boost prefab builds with the booster type and a part prefab still builds with the part type.